In this form's item grid, the second and third sub-description columns carry the same header as the first, so users cannot tell the three columns apart. The Cost column also displays with a currency mask instead of following the configured cost rounding, so its decimals do not match how cost is set up elsewhere. Each column should show its own caption, and Cost should display per the cost rounding.

The column setup loop switches on the column key. The "SubDescription1", "SubDescription2" and "SubDescription3" cases all assign COL_CAP_SUB_DESC1, which looks like a copy-paste slip. The fix is to point SubDescription2 at COL_CAP_SUB_DESC2 and SubDescription3 at COL_CAP_SUB_DESC3. I still need to check that those two resource entries exist in AppResource and hold sensible text. The BinLocation caption and the other cases stay as they are.

For Cost, the column format comes from FormHelper.GetCurrencyMaskForCost(true). That is a currency mask, not the cost-rounding format, so the number of decimals shown can differ from the store's cost rounding setting. I want Cost to use costFmt, the cost-rounding format, in the same way the other numeric columns take a rounding-based format. Before relying on it I have to confirm costFmt is declared and filled earlier in this method. I will also replace the comment that justified the mask. Right alignment stays as is.

A test should open the form and check two things: that the three sub-description headers show distinct captions, and that Cost's Format equals the cost-rounding format and not the currency mask.